When disposing an encoder fails during recorder shutdown, the recorded stop reason is overwritten with Error, even if a Close reason was already set. The first reason given should be kept, so that the reason passed to the sink reflects what actually triggered the stop.

In the stop path of PresentedFrameRecorder, after the audio worker is awaited, each encoder in _encoders is disposed. Any exception other than OutOfMemoryException is caught, and the handler calls Interlocked.Exchange to write DiagnosticStopReason.Error into _reason. That is an unconditional overwrite. The comment just below says StopReason at this point gives the first Close reason, or the sink's reason if none was set. So a dispose failure after an explicit Close breaks that contract, and the sink's Stop receives Error in place of the caller's reason.

I want to write Error only when nothing was recorded yet. Interlocked.CompareExchange against 0 does that, assuming 0 means "no reason yet". That should still be checked against how _reason is set elsewhere, which is probably the same first-wins pattern. A test should close with a specific reason, have an encoder throw on Dispose, and check that the sink still receives that reason. A second test should check that Error still comes through when no reason was set beforehand.